When a clip is placed "over" the screen with a requested box, the box's height is ignored and the clip always takes its full aspect-derived height, so it can come out taller than asked. The clip should never be taller than the requested height.

Right now the height is the minimum of the aspect-derived height (w × canvasAspect / aspect) and the maximum of box[3] and that same height. The maximum is never below the natural height, so the minimum always returns the natural height, and box[3] has no effect. I think the intent was a cap, but the nested max cancels it out. The fix is to take the minimum of the natural height and box[3] directly. If box[3] is larger than the natural height, the result is unchanged. If it is smaller, the frame shrinks to the requested height. I'm also updating the comment to say "no taller than asked".

Since the half-height feeds the centre clamping, a shorter h widens the allowed range for the centre y. That is expected. I haven't checked what rendering does when h is below the natural height, whether it letterboxes or stretches, so that needs a look. A zero or negative box[3] would now pass straight through as the height, which is probably worth guarding or at least checking. A test should cover three cases: a box shorter than the natural height gives h = box[3], a taller box gives the natural height, and the 4:3 example keeps hh = 0.4 when its box is tall enough.